The driver bill detail report decides whether to use payment wording by checking driver types under the old Japanese enum names. The other bill screens and reports now use the current DriverType names. This report has to follow the same names so it keeps building and shows the correct wording for each driver.

Today the report sets lblContractBase2 to "基本給" for DriverType.プロドライバー and to "役員報酬" for DriverType.兼業. For either of those two types it also switches lblSumAgreedValue2, lblTotal2 and lblCharge to the payment wording. Elsewhere the driver types are now referred to as Salary, Remuneration, Corporation and Individual. DriverBillHistory uses Salary for "給与小計" and Remuneration for "報酬小計", and DriverBillReport uses Salary or Remuneration for its payment text. So this report's checks point at names that no longer match.

I map プロドライバー to Salary, because it gets the base-salary label, and 兼業 to Remuneration, because it gets the officer-remuneration label. The conditions stay as they are, and every other type keeps the billing text. A test should confirm that Salary and Remuneration drivers get their own lblContractBase2 text plus "支払金額合計", and that Corporation and Individual drivers do not. It is probably worth searching for any other references to the old names.